When a marker mesh is loaded in implant mode, its jaw is taken from the marker's own object flags. A lower-jaw marker whose flags carry more than the bare lower-jaw value can end up tied to the upper-jaw origin-to-marker transform, so it lands in the wrong place. Lower-jaw markers should always get the lower transform, and upper-jaw markers the upper one.

Today, with the implant license, the jaw is computed as `marker.DentalObject & eDentalObject.JAW_ANY`. That value goes into `SetMeshEx` with `MESH_ORIGINAL`. It is then mapped to a transform by an exact test, `jaw == eDentalObject.Lower`, and anything else becomes `TRANSFORM_UPPERJAW_ORIGIN2MARKER`. `JAW_ANY` probably covers more bits than just upper and lower. If any of those extra bits survive the mask, the equality fails and a lower-jaw marker silently gets the upper transform. Other call sites are also moving off the broad jaw constants (e.g. `HandleFlagIndexUpper` giving way to `eDentalObject.Upper`), so I want this site consistent with them.

I'll mask with `Upper | Lower` only, so the mesh handle carries just the jaw bits. For the transform choice I'll use `jaw.IsLower()` instead of exact equality, so the test is robust to stray bits. If neither jaw bit is set, `jaw.IsNull()` stays true and the transform block is skipped, as before. One edge case needs a look: with both bits set, `IsLower()` probably returns true, which would move that case from upper to lower.

Tests should pin down three things. Lower plus extra flags must map to `TRANSFORM_LOWERJAW_ORIGIN2MARKER`. Upper must map to `TRANSFORM_UPPERJAW_ORIGIN2MARKER`. No jaw bits must produce no transform.